On Palo levels the shot should score only when the kicked ball strikes a post or the crossbar, whether or not it ends in the goal. Today plain goals score there and post hits are never noticed. Post hits should also count toward the saved statistics.

Right now Shoot knows nothing about what the ball touches after the kick. It resets the ball's position and velocity when the shot is reset, and LevelManager's ShootFinished only learns whether the ball ended in the goal and in which area. So on a Palo level a clean goal adds a point like anywhere else, and DataSaver's poleHits is probably never incremented. I want Shoot to record a post hit during the shot and clear it when the ball is reset. I'll detect it in OnCollisionEnter, counting only objects tagged "Post" and only while touchEnabled is false, meaning after the kick, so a ball resting against a post before the swipe is ignored. The test scenes need the goal's posts and crossbar tagged "Post" as well.

Letting Shoot hold a flag that LevelManager reads through Shoot.share is simpler than widening the ShootFinished signature, which would mean touching every caller. In ShootFinished, a Palo shot with a post hit adds one point even when it is a miss. A goal itself must add zero on Palo, so a post-and-in shot is not counted twice. Tests should check that a post shot into the miss trigger scores while a plain goal does not, and that poleHits counts the hit.